Calling PropagateState or PropagateFlag on a BrilaLioNode whose children collection was never set throws a NullReferenceException. These calls should simply apply to the node itself and do nothing for children, so propagation works on leaf or partly built nodes without crashing.

Both overrides call the base method first. They then walk `children` by index, stepping through `Constants.GetInt(0)` and `Constants.GetInt(1)`, and cast each entry to `BrilaLioNode` before recursing. The loop reads `children.Count` with no check. When a node has no child collection, the base call still runs, and then the loop condition dereferences null. The fix is to treat a null collection as empty. I will put `children != null &&` in front of the count comparison in each loop condition. The base call still runs first, the iteration and casts stay as they are, and each loop gains only one short-circuit check. I could make `children` always non-null at construction, but that affects every place that sets or tests it, which still needs a look. The sibling node classes with the same loop over `items`, `qinxjy` and `ejuybc` get the same guard.

A test should build a node with null children and call both methods with true and false. It should expect no exception and the base effect on the node itself. A second case should check that a node with an empty collection and a node with populated children still recurse into every child.